Opening an ECAttach source file fails whenever its EC plugin is registered only in the private services and not in the public session. The open just returns false, and the user never gets a connection. Files served by private plugins should open the same way as files served by public ones.

In the constructor, m_pluginIdentifier comes from FindECPluginIdByNameInPublicServices, and m_isPrivate is set when that lookup yields null. OpenFile later dereferences m_pluginIdentifier.ECPluginID to build the source connection info. For a private plugin that is a null dereference. According to the existing comment it lands in the catch, and OpenFile returns false. So private plugins never open, even though we already record that they are private.

The smallest fix is to resolve the plugin ID where it is used. If m_pluginIdentifier is null, I fall back to DataExchangeUtility.FindECPluginIdByNameInPrivateServices(this.PluginName) and pass its ECPluginID to BuildRepositoryConnectionInfo. I could instead do the private lookup in the constructor and store it in m_pluginIdentifier. But m_isPrivate is derived from that field being null, and other code may rely on that, so I leave the field alone and update the constructor comment to describe the fallback. If the private lookup also returns null, the dereference still throws inside OpenFile's existing handling, which probably still returns false as before. I still need to check what the private lookup actually returns on a miss. A test should open a file whose plugin is only registered privately and confirm that a source connection is made.